The AllTablesNameEnum members use cryptic abbreviations such as StOpeningStock, StGroup, StItem and NtVocbMain. The opening-stock data service, along with the stock, voucher, narration and settings services, should refer to tables by clear, descriptive enum names. That makes the code readable and keeps table names consistent.

The opening-stock service uses AllTablesNameEnum.StOpeningStock in three places. It is the static CacheKey, the string GetTableName returns, and the name handed to Enum.Parse inside GetTableID. The enum member is being renamed to OpeningStockAdd, so all three references have to follow or the file stops compiling. Because the value is reached through ToString, the cache key and the reported table name also change text, from "StOpeningStock" to "OpeningStockAdd". I'm leaving the Enum.Parse round-trip in GetTableID alone. A direct cast, like the contra voucher service uses, would be simpler, but it isn't needed for the rename.

The same rename applies to the stock group, item, godown, narration, configuration, contra, sale, activity and sale-return services. Each CacheKey is tied to its table, so I need to make sure no other reader hard-codes the old string. I should also check whether anything persists or compares these names, for example audit rows keyed by GetTableName, and whether the numeric enum values stay the same. A test should pin GetTableName to "OpeningStockAdd" and check that GetTableID equals (int)AllTablesNameEnum.OpeningStockAdd.